Asking the tether for getCameraSettings before any camera is connected crashes the handler instead of answering. The client should get a clean error reply, error code -1 as for doCapture, so it can tell that no camera is attached and carry on.

Today getCameraSettings reads _connectedCamera.CamSettings with no null check, so a request before connectDevice throws. The same method also runs from the settings timer on a pool thread, where a disconnect can clear the field between checks. I will read the field once into a local, return null when it is empty, and have the message handler send an error with code -1, matching doCapture. The timer callback should stop the timer first and then send nothing when the result is null. Because the timer and the handler both write to the socket, SendMessageToClient should serialize its check and write under a lock.

For the test, the existing tether test that connects an S2 is the natural place. Before connectDevice I send getCameraSettings with id 3 and assert that the reply's id, type and error_code are 3, "error" and -1. After that the normal connected path should still return "ok" with 14 settings. This pins down the reply format and shows that a failed request leaves the tether usable.